Transposing columns into a sheet that already exists wipes out that sheet's layout. The destination is always resized to the transposed shape, so an existing sheet with, say, 10 rows and 2 columns loses its rows and columns. When the target is an existing sheet, it should keep its own rows and columns and only gain the columns the transposed rows need. Sizing a brand-new sheet should not change.

Today, inside fntTranspose, the With m_toSheetView block always sets RowCount to the source's NonEmptyColumnCount and ColumnCount to its NonEmptyRowCount. That is right for a freshly made sheet. For an existing sheet it is destructive. If the existing sheet has more rows than the number of transposed columns, its extra rows are cut off. If it has fewer or more columns than the source has filled rows, it is resized to match. The caller already knows whether the destination is new, since it has bNewSheet, but fntTranspose takes no argument. So I pass bNewSheet in and branch on it. For a new sheet I keep the current sizing. For an existing sheet I leave RowCount alone and only grow ColumnCount with Math.Max, so that every transposed value gets a column and existing columns are never dropped. Appending rows, or writing into a To row, is probably already handled by the later placement code, but the row logic still needs a look to confirm it extends RowCount as it appends.

A test should fill a second sheet with 10 rows and 2 columns, then transpose columns B and C into it. It should check that the original rows survive, that the new rows come after them with all five values, and that transposing C again with To row 3 lands in row 3.